When I change the workspace path in Settings and save, the Dashboard and the Projects page keep showing projects from the old workspace until the app is restarted. Saving a new workspace should make both pages list the projects found in the new folder right away.

Today ApplySettings in ShellViewModel only swaps _workflow.Settings, switches the language and refreshes the nav labels. The DashboardViewModel is built once, from the workflow's repository and index path. It stays bound to the original workspace's index. Projects is never told to re-read either. Refreshing the Dashboard in place isn't enough, because it is tied to one index. So when the workspace path really changes (an ordinal string compare against the old settings), I'll build a new DashboardViewModel from _workflow.Repository and _workflow.IndexPath. Then I'll raise the Dashboard change and point the navigation entry at the new instance. That means NavigationItem.Page needs a setter that notifies, and the shell has to keep a field for the dashboard item. If the Dashboard is the current page, CurrentPage has to follow too. Projects.Refresh() covers the project list. I'll also refresh Integrations so connector badges pick up the new settings.

The shell test should create a project in a second workspace, save Settings with that path, and assert that both Dashboard.Summaries and Projects.Projects list only "elsewhere". This runs before the reset part of the test, so it pins down that the reload really happens on save.